The dev harness can silently drop commands from its command file. A line appended while the harness is clearing the file gets wiped without running. When the file can't be read or cleared, nothing says why. Every appended command should run exactly once, and failures should be logged.

Each poll, the harness reads the command file's lines and skips a blank or whitespace-only file. Otherwise it empties the file with WriteAllText before running anything, so a command that throws isn't repeated next poll. The flaw is the gap between the read and the truncate. Anything a writer appends in that gap is erased unread. The bare catch also returns silently, which hides why a poll did nothing.

I'll take the file away with a rename to a ".taken" sibling and put an empty file in its place with AppendAllText. If the writer has already created a fresh file, the append leaves it alone, and its line waits for the next poll. I then re-read the lines from the taken file, since that is exactly what was claimed, and delete it. Commands still don't run until the file has been handed off, so a throwing command still isn't rerun. The catch will log the exception message through Log, which is probably the class's existing helper. A test should append a line during that window and check it runs once on the following poll.